The player roots' resting X position is written as a bare 40 in more than one place: once when the field builds the roots, and again when the formation-return tween moves them back. If one copy changes and the other doesn't, players snap to a different spot after a formation change. This home position should be defined once and shared.

Today the field creates each m_PlayerRoot with localPosition (40, 0, 0). In the FORMATION_RETURN step, both roots are tweened back with LeanTween.move to a literal (40, 0, 0) over 0.3s. The completion callback of the first tween sets m_State to BATTLE_END_SKILL, and the state is set to FORMATION_RETURN_WAIT right away. The two 40s only agree by coincidence. I'll move the value to a Defines.PLAYER_ROOT_X constant and use it in both the setup code and both tween targets. I'm not computing the return target from each root's recorded start position. The roots all start at the same X, and a shared constant keeps the existing tween structure untouched.

One thing still needs a look: the setup sets localPosition, but LeanTween.move probably targets world position. If m_Root isn't at the origin, "40" means different things in the two places. This change keeps that behaviour exactly as it is. A test should check that after a formation return both roots end at the same X they were created at, and that the state still advances to BATTLE_END_SKILL.